The recent-documents strip next to the documents drop-down shows nothing. The list of recently opened documents is kept, but no buttons appear for it, so there is no quick way to reopen a recent document. Removing an entry from that list through its context menu also does nothing. Each recent document should appear as a clickable button that reopens it, with a tooltip giving its location. Removing an entry should work. File names must come out right when paths use '/' (as under Mono), not only backslashes.

Right now `GetFileName` returns the whole path it is given. `DrawMruToolTipButtons` and `mnuRemoveMRU_Click` are empty, so the recent list in `this.Mru` is never drawn and the remove item in `mnuMRU` has no effect. `GetFileName` is also used elsewhere; the journal listing probably builds its names from `Directory.GetFiles` through it. So it has to strip the folder part. Splitting on '\\' alone would break under Mono, where the returned paths can mix separators. I'll take everything after the last '\\' or '/'. If neither is present, `LastIndexOfAny` returns -1, and adding one gives the whole string.

For the buttons, I'll redraw from scratch on every call. First I dispose any `pTop` control whose name starts with "btnMru_", walking backwards because disposing removes it from the collection. Then I clear `tipMru`. One button per entry goes after `cboDocuments.Right` at the combo's top, and each next button is placed after the previous button's `Right`. Button text treats "&" as a mnemonic, so I double it for display. The click handler then undoes that before calling `OpenDocument`. Each button shares `mnuMRU` as its context menu. That lets `mnuRemoveMRU_Click` take `mnuMRU.SourceControl.Text` and pass it to `ClearMruItem`. One catch: that text is still the doubled form, so a name containing "&" probably won't match the stored entry. I'll check how `ClearMruItem` matches. The tooltip reads "Open " plus the documents folder path and the document's name. Failures get swallowed, matching the file's existing style.

A test should pin a few things down. `GetFileName` must return the bare name for backslash, '/' and mixed paths. After opening documents, one button per recent entry should appear in order, each with the "Open …" tooltip. Clicking a button should open that document in the editor. Removing an entry through the menu should make its button disappear.